Two tests that should run work on another thread may end up running it on the test thread. A hang in ReadXMLFile could then block the test run instead of failing after its timeout, and the mutex check could pass without proving anything. Both tests need a real second thread.

The short-log test wraps two ReadXMLFile calls in Task.Run and asserts Wait(10000), meaning "fail, don't hang, if the reader loops on a count that lies". The mutex test in the other file uses Task.Run(...).Result to check that a different thread can take Form1.mutex after the click. Waiting on a pool task that has not started yet can probably run it inline on the waiting thread. In the mutex test, the test thread may already own the mutex, so WaitOne(0) would succeed again through recursion and the assertion means nothing. In the read test, an inlined hang would never return, so the 10000 ms limit would not protect anything.

A dedicated Thread is never inlined. I start it and Join. For the read I set IsBackground so that a stuck reader does not keep the process alive after Join(10000) returns false and the assert fails. The mutex thread only needs a plain Join, with the result passed back through the captured local free. The tests still assert the same data values, "1.0" and "2.0", and the same form state as before.